The test environment can only build a session where a company (NT1) is already open, so nothing covers the program right after start-up, before any company is chosen. Standard notes can be exported and imported from the structures screen in that state, and we need a test session that reproduces it, so that this path is tested and stays working.

Today NuovoAppEnv always builds the full session. It opens the global connection on Catalogo and the company connection on Azienda, logs in as admin, sets period 12/2024, and calls SetAzienda with CodiceAzienda before setting CodAzienda to Sigla. The new test for exporting and importing standard note 5001 needs the state where no company has been chosen. Probably ImportaEsportaNota used to copy the company tables in its constructor, which cannot work without a company connection. That copy now happens only in EsportaNota and ImportaNota, and this scenario has to be pinned down.

Rather than write a second builder that repeats the login and period setup, I'm adding an optional Boolean Societa that defaults to True, so every existing caller gets the same session as before. When it is False, the company connection is never opened and SetAzienda(-1) marks that no company is chosen, matching what the summary says about start-up. Login, tab manager and period setup still run in both cases. The test should build the session with Societa set to False, open structure 2 and the standard note, export to a file, import that file into structure 2 and expect one row in GridView2. It should then remove the imported note so the catalogue stays clean.